The manager panel cannot start on Linux or macOS. Its single-instance guard asks for a named, session-scoped lock, which .NET supports only on Windows, so startup fails before anything else runs. The project also needs to build against the current shape of the agent list that the adapter returns. I want the panel to start and work on every platform, and Windows to keep refusing a second panel that points at the same config.

In the constructor, AgentService creates a Semaphore(1, 1, name). The name is "Local\DrabeNor-" plus Files.HashText of the lower-cased config path, and the service then calls WaitOne(0) so a second instance fails at once. On non-Windows platforms .NET does not support named semaphores, so constructing it probably throws PlatformNotSupportedException and the service never comes up. Files.PrivateDirectory already branches on OperatingSystem.IsWindows, so the codebase expects to run off Windows.

The smallest fix is to pass the name only when OperatingSystem.IsWindows() is true and null otherwise. The rest of the flow, WaitOne(0) and the failure branch, stays as it is. On Windows behaviour does not change. Elsewhere the semaphore becomes unnamed, so it guards only the one service instance that creates it and no longer spans processes. That is a real gap for Linux and macOS, and it probably needs a follow-up, such as a lock file under the private directory. For now I'd rather have the panel start than block every non-Windows user.

Separately, the items from OpenClawAdapter.Agents(root) now expose the agent id as AgentId, not Id. I need to update the uniqueness check on shared workspaces and the binding grouping so both compare against AgentId. Any other callers still need a look. A test should check two things: on Windows, a second service on the same config, differing only in path casing, is refused. Off Windows, construction succeeds.